The saved-games loading screen shows quick-match details and the "new quick match" label only when the match type is the friendly enum value. Quick matches are now identified by their own match type, so the screen must treat quick matches correctly again, using the reorganised Match namespace.

Right now the loading-saved-games screen checks `_matchType == Match.MatchType.Friendly` in two places. One is when building per-save text from `PlayerTeamId` and `OpponentTeamId`. The other is in `GetNewGameText`, where it picks between "COMPETITION_LOAD_NEW_QUICK_MATCH" and "COMPETITION_LOAD_NEW_TOURNAMENT". The file also aliases `Match` to `Utils.Match.Match`. That type is moving along with a broader namespace reshuffle; other code now uses `Match.InGameEvents`, for example. So the alias probably no longer resolves, and the quick-match case is probably now expressed as `QuickMatch` and not `Friendly`.

I'll drop the alias here and in the sibling file in this namespace, and compare against `Match.MatchType.QuickMatch` in both branches so they stay consistent. I still need to confirm that the bare `Match` reference resolves to the intended type now that the alias is gone. I also need to check whether `Friendly` remains a separate value that should fall into the tournament branch. A test should check that a quick-match save shows team names and the quick-match label, and that other types get the tournament text.